Dragging some images from the editor window into a set passes no image data along. These are images whose bitmap was loaded from a file path rather than from a stream. Every image source shown in the window should be draggable and should carry its picture content to the drop target.

When a drag starts on an image, the code builds an SFDropContainer of type ImageForEditor. It fills ImageStream from the StreamSource of the image's BitmapImage. That works when the BitmapImage was created from a stream. When it was created from a UriSource pointing at a file, StreamSource is null, so the container carries a null stream and the drop side has nothing to read.

I'll keep StreamSource when it exists. Otherwise I'll read the file at UriSource.LocalPath fully into a MemoryStream. Reading the bytes up front, rather than holding an open FileStream, avoids locking the file during the drag and leaves nothing to dispose later. This needs a System.IO import.

LocalPath is only meaningful for file URIs. A pack or web URI would probably fail there, and a missing file would throw, so the image sources actually used in this window still need a look. A test should start a drag from a file-backed image and confirm the container's stream holds that file's bytes. It should also confirm stream-backed images still pass their original stream.